Several types this file depends on have had members renamed. Affected are the connector, point and tree-node types, the group component and the main form. The file still uses the old names, so the project no longer builds. It needs to use the current names so everything compiles again.

Nothing should behave differently:
- the symbol-info XML export must produce the same output,
- adding and replacing symbols in library trees and folder nodes must work as before,
- master-component lookup in groups must work as before,
- creating a group must work as before,
- clearing draw rectangles for the active project must work as before.

This file still reads connector members through `ident`, `conn_type` and `Center.ToPoint()` when it writes `<connector>` elements into the symbol-info XML. It adds circuits to tree nodes and trees through `Add`. It walks a group's children through `Components` in `GetMasterComp` and assigns `grp.Components = list_copy` when grouping. It also gets the current project from `GetActiveProject()`. The declaring types now expose these under other names: `_f2c81_`, `_f274a_`, `_f316a_`, `_f4113_`, `group_members` and `_f11ec_`. What the short underscore names stand for is unclear, but they are what the types now declare. So every one of these references is now a compile error. The other form is being moved to the new names too, for example `GetSelectedCircuits` and the mouse-location field, so this fits one coordinated rename.

I could add forwarding members under the old names and leave this file alone. That would leave two names for each member and hide which one is current, so I'll follow the rename at each call site.

I need to watch for the word `Components`. Only the group component's child list is renamed. The `FTCircuit` object initializer (`Components = sym_circ.Clone(...)`) refers to the circuit's own collection and must stay as it is. The same goes for `tree.Circuits.Remove(stored_circ)` and `comp` (the `(IEnumerable)comp` that the `foreach` over connectors walks).

The behaviour has to stay exactly as before:
- The null check on the group's member list must guard the same collection it iterates.
- The recursion into sub-groups must walk `group_members` too.
- The "null circuit means remove only" short-circuit before `_f4113_` must keep its order, so that nothing is added when `sym_circ` is null.
- The grouping path must still assign `list_copy` to the group before `SetState` and `GetAllChildren`.
- `ClearDrawRects` must still be skipped when no project is active.

Since every change is a name, the main test is that the project builds. Beyond that, I'd check that the symbol-info XML for a known symbol is unchanged, with the same idents, connector types and centre coordinates. I'd check that adding and replacing a symbol in a node and in a tree returns true as before. I'd check that `GetMasterComp` finds the same master in a nested group. And I'd check that grouping a selection of more than one component still produces a selected group holding those components.